Code that subscribes to a DTM view's culture-change event through the IAlwaysView interface is never called when the language changes. Every handler a view registers should be called with the new country code, in the order it subscribed, so views can refresh their texts.

The explicit IAlwaysView.OnCultureChanged accessors ignore `value`. An add hooks the view's own CultureChanged method onto the class event OnCultureChanged. A remove unhooks one copy of that method. The caller's delegate is dropped, so no outside subscriber is ever stored or invoked. Each subscribe also adds another copy of CultureChanged to the class event. CultureChanged probably raises that same class event, which would make this wiring circular as well as useless.

The fix is to forward `value` straight to the class event in both accessors, so subscribers sit in the one list that CultureChanged raises. I won't keep any per-subscriber bookkeeping here, because the multicast delegate already handles ordering, duplicates and removal. Adding or removing null, or removing a handler that was never added, stays a harmless no-op. A test should register two handlers on the interface and set "&&private&&CountryCode" to 1031. It should then check that both handlers fire in subscription order with 1031, recording 1031 and -1031, and that GetCountryCode reports 1031.